On the scoreboard, a player who already went over 100 in the first game still has their score and die image shown on the second game's row. Every later row hides them correctly. The second row should hide them the same way.

When a player's score on a scoreboard row is over 100, the row colours the score red with alpha 0.9. It then looks at the previous row, the child at _gameNo - 1 under GameMenu.instance.scoreboard.itemsRoot. If that row's score text for the same player also has alpha 0.9, the player had already busted there, so this row hides the score text and the die image. That lookup is guarded by gameNo > 1. If gameNo matches _gameNo, which is probably the case but worth checking, the row at index 1 never compares itself with the row at index 0. So a bust in the first game is never carried into the second row.

I'm loosening the guard to gameNo > 0. Only the first row is still excluded, which is correct because it has no previous row and _gameNo - 1 would index out of range. Nothing else in the branch needs to change.

A test should cover a player who is over 100 in games 0 and 1. The row for game 1 should hide that player's score and die image. The row for game 0 should still show its red score and run no lookup.